A local variable in the method that writes a text entry's RTF content into the XML document is misspelled as "rftNode", though the element it holds is named "rtf". The typo makes the code harder to read and search. It should be spelled consistently, with no change in behavior.

The method creates an XML element named "rtf" through doc.CreateElement. If the cipher flag is set, it fills the element's InnerText with Cipher.Encrypt(GetRtf(), password). Otherwise it uses the plain GetRtf() output. It then appends the element to textNode. The variable holding that element is called rftNode, a transposition of the element name. Anyone grepping for "rtf" will miss this variable, and the mismatch looks like a possible bug when it isn't one.

I am renaming the local to rtfNode in all four places: the declaration, both assignments and the AppendChild call. The variable is local to this method, so nothing else needs to change. The element name "rtf", the encryption branch and the append order all stay exactly as they are. The serialized XML should therefore come out identical, and any round-trip save/load test, ciphered and unciphered, should pass without any change.